When products are removed from one drawing, they are also removed from the contained-product lists of zones that belong to other drawings. Separately, if serialization fails, the method quietly returns empty or partial bytes. Zones in other drawings should keep their products, and a serialization failure should reach the caller.

In the product-removal loop, each zone is checked only for whether its ContainedProducts holds p.ID. The zone's DrawingID is never compared. If the same product ID shows up in a zone on another drawing, that entry is dropped too. The method already has drawingID in scope, so I will add z.Value.DrawingID == drawingID to the condition. That way only zones of the affected drawing lose the product. Filtering the zones once up front would work as well, but the extra condition keeps the edit small. A test should put the same product ID in zones on two drawings, remove it from one drawing, and check that the other zone still lists it.

The serialization method catches every Exception and does nothing with it. It then returns ms.ToArray(), which may be empty or truncated, and the caller can't tell that apart from real data. I will rethrow with a bare throw so the stack trace is kept, and update the comment to match. Callers that relied on getting bytes back anyway will now see the exception, so their call sites still need a look. A test should force serialization to fail and assert that the exception propagates.